The result type that upload and folder-creation operations return is misspelled: it is named with "Agrs" instead of "Args". Anyone calling UploadStreamAsync or CreateFolderEx has to write the typo in their own code, and it stands out next to the library's other event-args types. The public name should be spelled correctly so callers can use a natural name and the API reads consistently. Callers will need to update references to the new spelling.

Right now UploadStreamAsync and CreateFolderEx both return a Task of ItemOperationEventAgrs. Each builds a TaskCompletionSource of that type and creates a result object of it inside the worker task. The class is defined in the YandexDiskClient.EventArgs namespace and derives from DefaultOperationArgs, adding a File property of type YandexDiskitem. The problem is only the spelling. This is a public type in a public signature, so the misspelling spreads into every caller.

I'm renaming the class itself to ItemOperationEventArgs and updating every use in this client: the two return types, the two TaskCompletionSource type arguments, and the two local result objects. The class body, its base class and the File property stay as they are. I could keep an obsolete subclass or alias under the old name for compatibility. But the methods would still return the new type, so an old-named alias would only partly help, and a clean rename is simpler. This is a breaking change for consumers, so any other code that uses the old name still needs a look, including UI handlers and other methods in this file I haven't checked. The check is mainly that the solution compiles with no remaining references to the misspelled type. Beyond that, an upload and a folder creation should still return a result whose Result and File are filled in as before.